Several local variables and one parameter in the quantified-domain element utilities have names that say nothing or mislead. In the predicate printer there are `lexist` and `f`. In the fact-reduction loop there are `compInc` and `tempGreader`. The single-atom extractor takes `AElist` even though it receives one element. `makeUnversioned` collects its results in `namesWithVers`, which is the opposite of what the list holds. Rename these so the names describe what they track, without changing any behaviour. The goal is that whoever next reads or debugs this comparison and reduction logic can follow it without first working out what each name means.

I am renaming identifiers and changing nothing else. Every comparison, branch and return has to stay exactly as it is. The work is in choosing names that match what each variable actually holds.

In `printNodePredicates`, `f` is set true when an expected map is given but has no entry for node `n`. The code then prints "(missing from expected)" and compares the node's predicates with themselves, so the name `missing` fits. `lexist` accumulates, across all nodes and only in strict mode, whether any node had extra or wrong predicates. Together with a count mismatch between the two maps, it decides whether `InvalidSolutionException` is thrown. I will call it `anyMismatch`. I considered `hasErrors`, but `anyMismatch` reads more clearly next to the separate count check in the same condition. `e`, `left` and `extra` are short, but the code defines them right next to their use and they read well enough. I leave them alone so the change stays focused.

In the reduction loop, each incoming fact `i` is compared with every element `f` already kept in `reducedList`. When the comparison returns Weaker, `f` is kept and the new fact must not be added, and `compInc` records that case. I will call it `impliedByKept`, which matches the comment that the new fact is implied by `f`. `tempGreader` is the list being built to replace `reducedList` on this iteration. It receives the `f` elements that survive the Weaker and Incomparable cases, plus `i` when nothing implied it. `nextReducedList` says that directly. I am not changing the switch or the cases that add nothing.

The parameter `AElist` of `extractSingleAtomFromAE` is a single `IAbstractElement`, not a list. I will rename it to `element` and update the matching `<param>` doc tag so the XML documentation stays consistent. A parameter name could matter to callers using named arguments. If any caller writes `AElist:`, it will fail to compile, so the rest of the project still needs a search for that. In `makeUnversioned`, each expression goes through `ExprGetter.makeUnversioned` before being wrapped, so the list holds names without versions and `namesWithoutVers` is the accurate name.

The edge cases concern meaning, not behaviour. `missing` stays false when `expectedMap` is null, because that case is handled by the separate null check in the ternary. `anyMismatch` can be set only when `strict` is true. Neither rename should suggest a broader meaning than that. I also keep the cast `i as GDCandUFSAtomicElement` as it is, including its possible null result, because this work is a rename only.

No behaviour changes, so the existing tests should pass unchanged. One test would confirm it. It would feed the reducer facts where one implies another and check that only the stronger fact is kept. It would also check that `printNodePredicates` still throws under strict mode when a node has an extra predicate, and when the map sizes differ. A quick compile of the whole project will catch any named-argument use of the old parameter name.